The player decides what to do based on the context's load type: recording a resume point, stepping to the next or previous playlist item, starting the danmaku scheduler, and adding a sent comment straight to the screen. These checks compare against load-type values that differ from file to file, so the same kind of playback (a local file, or a stream opened by address) is handled inconsistently. The player should use the same two load kinds as the rest of the client, so local-file and address-based playback each behave correctly.

In the player, several paths branch on `Context.GetLoadType()`. `UpdateRecentPlay`, `PlayNextItem`, `PlayPreviousItem` and the sent-comment path test for `LoadType.Local`. The block that disposes `_matchHelper` creates a new `DanmakuScheduler` only for `LoadType.Tv`. Related files test the same idea against `Normal`, `Manual`, `Online`, `Webstream` and `OnlineZensatec`. The load type is being reduced to two meanings: the currently opened local file (`CurrentLocalFile`) and playback from an address (`Uri`). Every check has to move to one of those two, or the branches will disagree about which kind of playback they are in.

For this file, the mapping is clear from what each branch does. Resume points, playlist navigation through `Context.CurrentFile.FilePath`, and adding the sent item to `Story` and `VisualItemCollection` all depend on a real local file, so they become `CurrentLocalFile`. The scheduler that pulls comments through `TvManager` belongs to address-based playback, so it becomes `Uri`. I am renaming the comparisons only, not adding a helper or a second condition, because the meaning of each branch stays the same. The 10%–90% resume rule and the early completed task for non-local loads are untouched. The "Tv" wording in nearby comments probably needs a look too.

A test should cover two contexts. With a local-file context, it should check that the resume entry is written or removed, that next/previous asks `PlayListManager`, and that a sent comment appears on screen immediately. With a `Uri` context, it should check that a `DanmakuScheduler` is created and none of the local-file paths run.